The element manager reports the same failure under different error codes depending on which area of the code raises it. A missing write permission, an offline node, an unreachable node or an unexpected exception each appear under two or three unrelated names, in mixed naming styles. Clients that match on codes need a separate case for each name, and messages for one condition come out differently. Each condition should map to a single, consistently named code everywhere in the element manager, with the same detail values attached as today, so clients and operators can rely on one code per situation.

In this file, the node and property-table operations (CreatePropertyTableRow, DeletePropertyTableRow, node rename, DeleteNode, GetNodeIds, GetNodeNames, ClearNode, RebootNode, ConnectNodes) build an EMMethodResult from EMErrorCode values. A failed write-access check adds NoWriteAccess. Every catch block adds UnknownProblem with ex.ToString(). An unreachable node adds ElementNotReachable, and an offline node adds NodeOfflineRemoteOperationNotPossible, both with the address. A name that is too long adds NodeNameTooLong with NodeName.MaximumLength, a bad node number adds WrongNodeNumber, and a licence-related connect failure adds NoValidOrTooLowLicense with the address and the licence type's friendly name.

The other element manager classes describe the same situations with other names. The load/save code uses UnknownEM_1 for exceptions, NodeStateIsNotOnline_1 for offline and OperationNotAllowed for a non-admin cookie. The rollback code uses GENERAL_ERROR, NODE_IS_OFFLINE and NODE_IS_NOT_CONNECTED. The row code uses InvalidRowIndex and AddToRowsFailed. The codes probably grew separately in each area, so a client sees three different codes for "an exception happened" depending on the call it made. I want one vocabulary. Exceptions become unknownException, permission failures insufficientRights, offline nodes networkElementIsOffline, unreachable nodes networkElementIsNotReachable. The remaining codes get names in the same style: nodeNameTooLong, invalidNodeNumber and failNodeConnectDueToLicense here, plus the rollback, row and virtual-port codes in the other classes.

I could keep the old members as aliases, or translate codes at the service boundary. Either way the duplicates stay in the codebase and new code can keep picking the wrong one, so the split would creep back. Renaming at each call site is more edits, but afterwards there is exactly one spelling per condition. Where two old codes meant the same thing, such as OperationNotAllowed and NoWriteAccess, I merge them on purpose instead of keeping both.

The extra arguments need care. EMMethodResult takes the code followed by detail values, so the message behind each new code has to use the same detail values the old one did. nodeNameTooLong still needs the maximum length. networkElementIsOffline and networkElementIsNotReachable need the address. failNodeConnectDueToLicense needs both the address and the licence friendly name. unknownException needs the exception text. I still need to check that the message table or resource behind EMErrorCode has matching placeholders for each new member. A mismatch there would only show up at runtime, as a formatting problem or lost detail. Log messages and control flow in these methods stay as they are. Only the code identity changes.

Beyond this file, the EMErrorCode definition itself probably needs the new members, and the old ones removed once nothing references them. Any client-side switch on codes, localized message text, and documentation of the codes also still need a look. Removing the old members makes the compiler find every leftover use in the solution.

Tests should pin down the mapping, not the internals. A caller without write access to DeleteNode or CreatePropertyTableRow gets insufficientRights. An exception inside any of these methods yields unknownException carrying the exception text. RebootNode and ClearNode against an offline node report networkElementIsOffline, and against an unreachable node report networkElementIsNotReachable, each with the node address. A rename past the length limit reports nodeNameTooLong with NodeName.MaximumLength. A test that the same condition gives the same code from this class and from the rollback class would guard against the names drifting apart again.